On the screen where a saved recipe is renamed, given a new symbol or deleted, tapping the change-symbol area does nothing, so users cannot pick a new icon. Saving is fragile too: if loading the recipe's items or sending it to the coffee machine fails, the progress overlay stays up and the failure is unhandled, which can take the app down. Choosing a symbol should always work once a recipe is present. A failed save should end the busy state, tell the user the machine could not be reached, and keep them on the screen.

The change-symbol command is created and registered with LayoutChangeSymbol only inside an `if (_recipe is not null)` block during setup. The name and delete commands beside it are always registered and use `_recipe != null` as their can-execute condition. The symbol command already carries that same condition. So the outer check probably runs before `_recipe` has a value. In that case the branch is skipped and the layout never gets a command. I will drop the wrapper and register the command the same way as the others. The RelayCommand's can-execute then covers the null case, and registering unconditionally costs nothing. The icon grid is also being changed to return the tapped recipe through `GoBackWithResult(ResultCode.Ok, obj)` instead of a plain back. How this screen consumes that result still needs a look.

`Save` is `async void`. It shows the AndHUD overlay, awaits `LoadRecipeWithRecipeItems` and `SendRecipeToCoffeeMachine`, then dismisses the overlay and navigates back with the result. An exception from either call skips the dismissal and escapes an `async void`, which typically crashes the process. I will wrap both awaits in a try/catch. On failure I dismiss the overlay first, show an AlertDialog built from the `App_Error` and `App_CoffeemachineMessage_0` strings with an OK button, and return without calling `GoBackWithResult`. That way the user can retry.

I catch the general Exception on purpose. Any failure here should surface as a message, not a crash. A test should check two things: that a throwing recipe service leads to the HUD being dismissed, the dialog appearing and no navigation, and that tapping the symbol layout navigates to AllCoffeeIcons once a recipe is set.